When the admin cancels a company-close request, the other user's conversation window switches to the cancel message and stops blocking close, but the logout countdown keeps running. A cancelled request should also stop the countdown, so it does not keep ticking toward logging the user out.

In ShowNotificationPanel, the CancelCoCloseMsg branch clears _notificationVisible. It writes kCancelLogOffMessage into rtxtAdminMessage and hides the timer and estimate panels. The comment there says outright that the running timer is not stopped. So timerLogOutCompany keeps its Enabled state, and its tick handler probably still counts down and may still act on the close even though the admin withdrew it. The fix is to call timerLogOutCompany.Stop() in that branch and to update the comment to match. Hiding the panel alone is not enough because the tick probably drives the logout itself, not just the display. Stop() does nothing harmful if the timer was never started, so a cancel that arrives without a prior close request is still fine.

A test should have alice post a close-after-save from her host. It should check that bob's host receives it and that bob's countdown starts at "74:". Then it sends a CancelCoCloseMsg from alice into bob's chat and asserts that the timer's Enabled is false. Reading the private timerLogOutCompany field through the test helper is the most direct way to check this.